Several gameplay agents use terse, cryptic local names such as ebCfg, tr, iCfg, count1, and a variable called plot that actually holds a foundation config. These make the code harder to read and maintain. Rename these locals to descriptive names without changing any behavior.

In the endless wave setup, the local holding the result of GetEndlessBase() is named ebCfg. It is used twice: once to test whether _waveIndex is divisible by BossWaveInterval, which sets IsExistBoss, and once to test BossWaveIntervalExtra, which sets IsExistExtraBoss. The name says little. Naming it after its type, endlessBase, fits the config type and reads clearly. The same cleanup applies elsewhere. In MonsterAgent, tr becomes damageTypeRate. In PlotAgent, plot becomes foundation, iCfg becomes itemConfig, and count1 becomes ownedCount, which removes the confusing contrast with the existing count.

This is purely local renaming, so logic, modulo checks and config calls stay identical. I'll check that no new name shadows a field or an existing local in each method. A compile check is the main verification. An optional test could assert that the boss flags still follow the modulo rules for sample wave indices.